The traffic bundles list and the apps picker can be opened while the app is busy, for example while connecting, when the traffic rules cannot change. Today these windows do not follow that state: they do not turn editable once the busy operation ends, and the bundles list does not reflect a bundle removed on the rules page while it stays open. The user ends up with controls that disagree with the actual rules and has to close and reopen the window. Both windows should follow whether the rules can change, and the bundles list should follow the current rules.

The existing traffic test opens the bundles window before the catalog arrives, waits for the toggles, and flips "Music" on. It then opens the rules window, adds a site, and opens the apps picker to add an app and a program. It never opens either window while the model is busy. It also never checks that a change made in one window shows up in another window that is already open. So nothing covers a window whose editability or content goes stale after it was built, and that is exactly the case described above.

The cause is probably that each window reads `CanChangeTrafficRules`, and the chosen bundles, once when it renders, and never listens to the model again. For the apps picker I subscribe to `model.PropertyChanged` and keep the last known `editable` value. I act only when it actually flips, so unrelated property changes do not rebuild the list. When it flips, I post to the UI thread to set `input.IsEnabled` and `add.IsEnabled` and re-render the list. Posting matters because the busy operation can finish off the UI thread. I unsubscribe on `Closed` so a closed window does not keep reacting to the model. The bundles window needs the same treatment. It also has to re-render when the rules themselves change, so that a removal on the rules page switches the toggle off. I still need to check how that window learns about rule changes.

I prefer keeping each window in sync with the model over the simpler fix of blocking these windows from opening while busy. Users can legitimately open them during a connect and browse the list, and the window should then unlock on its own.

For the test I need a way to hold the model busy on demand. A small helper can create a `TaskCompletionSource` and hand its task to `model.Run`. That probably keeps `CanChangeTrafficRules` false until the test completes the source. With it, the bundles part becomes: start busy, open the window, wait for toggles, and assert one is disabled. Then release the gate, await the busy task, and run the dispatcher jobs so the posted update lands. Finally assert "Music" is enabled before checking it. The apps picker gets the same sequence without the disabled check, asserting that both the "Notes" toggle and the "Add" button are enabled after release.

The second thing to pin down is cross-window sync. Once the catalog has loaded and the rules window is showing, I click the button named "Remove Music" in the rules window. After dispatching, I assert the "Music" toggle in the still-open bundles window is unchecked. That removal changes the final summary: with one bundle fewer, the trailing count drops, so the expected text becomes "VPN only for: Social networks, Video +3" instead of "+4". The built request's apps assertion should be unaffected.

Timing is the main edge case. The update is posted rather than applied inline, so each assertion after releasing the gate needs a `Dispatch()` first, or it will read the old state. The initial disabled check also has to happen only after the toggles exist, which the existing wait already ensures.